On the player profile panel, clicking the clothing, mount, pet, accessories or instrument slot does nothing. The wardrobe can only be reached by calling the controller directly. Each slot should open the wardrobe filtered to its own kind, so players can browse and equip items from their profile.

Today AccoutDesPanelView looks up only the back button and a few text fields, and EventBind wires only BackBtn to the controller's Back. The controller already has Particulars(kind), which opens the wardrobe for a given kind. Nothing calls it from the UI, so the slot buttons under Bg are inert. The test currently works around this by calling Particulars(1) directly through UiManager._Instance. I'll find the five buttons alongside BackBtn, under Bg/Clothing, Bg/Mount, Bg/Pet, Bg/Accessories and Bg/Instrument. In EventBind each gets a listener that calls Particulars with the kind GatherPanelItem equips: 1 clothes, 2 car, 3 pet, 4 back, 5 tool. The paths should match the prefab, but I still need to confirm that, because Find followed by GetComponent would throw if a name differs.

The test should stop reaching into the controller and drive the real path instead. It clicks PlayerBtn, then Canvas/AccoutDesPanel/Bg/Clothing. It keeps the existing assertions on the wardrobe rows ("4", "400", "401", "402"), the "Chef's Apron" label and the image. That pins down that the clothing button maps to kind 1. The other kinds could get similar checks later.